The settings loader reads characterCode with a cast chain that goes through int before reaching CharacterCode. The extra step adds noise and hides intent. It is wanted simpler, as part of a wider cleanup of redundant casts, with the stored value and parsing staying the same.

The characterCode setting is read as text, turned into a uint by Convert.ToUInt32, cast to int, and then cast to CharacterCode. A C# enum converts explicitly from any integral type, so the int step adds nothing. The neighbouring lines for qrCodeSize, microreceiptType and printWidth keep their (int) casts because they assign into int fields, and I leave those alone. The same cleanup also drops redundant casts elsewhere: a string cast on GetElementText, a uint cast on a char in the FNV-1a loop, and an int cast on an int luma expression.

CharacterCode's underlying type probably is int. If so, casting a uint straight to it should give the same bits as going through int, including for out-of-range values. I still need to check whether a checked context applies here. A test should load several characterCode values, including the "0" default, and confirm that GLOBAL_CHARACTERCODE is unchanged.